In the AI Settings dialog, choosing a provider that cannot be used, such as Claude with no Anthropic key, brings up a warning, and the dialog stays open. But the refused choice has already been written to the stored settings. If the person clicks OK on the warning and then cancels, the settings are left with the provider they just rejected instead of the one in effect before. A refused save should leave the stored provider, keys and Azure endpoint exactly as they were.

OnSave writes every field straight into AiProviderSettings: the provider, the Anthropic, OpenAI, Gemini and Azure keys, and the Azure endpoint. Only after that does it call AiProviderFactory.Reload. When Reload throws InvalidOperationException, the handler shows the message and returns without closing. So the warning and the open dialog make it look as if nothing happened, while the store already holds the rejected values. Cancel then keeps them.

I could validate before writing, but Reload is what decides whether a choice is acceptable, and it probably reads from the stored settings. Copying its checks into the form would duplicate that logic. The simpler fix is to snapshot the six current values through the getters first, write the new ones, and if Reload throws, write the snapshot back before showing the warning. To avoid spelling out the six setter calls twice, I'll add one small helper that takes the six values in a fixed order. GetProvider can return null, so I store "" in the snapshot in that case. I'll need to check whether SetProvider treats "" the same as having no provider. I also need to check whether the factory is left half-reloaded after a failed Reload, or whether restoring the settings is enough.

A test should open the form with the provider set to Offline, pick Claude, leave the Anthropic key empty, and click Save. A timer closes the warning box. The test then checks that the form is still visible and that the provider is still Offline. It must restore the provider it found afterwards. The test finds the inputs by their order in the form's Controls collection, so that order matters too.